When a laudo picks an ODD order from Vida, the almoxarifado order that gets created for it is not recognised on later picks. Choosing the same Vida ODD again creates another local order instead of reusing the first one. Each Vida ODD should map to exactly one local order, so laudos on the same ODD stay linked to it.

TrataOrdemVida first looks for an existing ODD order with the given ordem and subordem. If it finds one, it returns that order's id. If it finds none, it inserts a row into ordem with ordem, subordem and id_vida, then returns getLastInsertID. The insert never sets tipo. The lookup probably filters on tipo = 'ODD', since the doc comment speaks of an existing ODD order, so the row just written is invisible to it. Every later call then inserts another duplicate, and LocalizarOrdem, which calls TrataOrdemVida when the origin is "V", hands each laudo a different local order.

The fix is to write tipo='ODD' in the insert so the row matches the lookup. I could loosen the lookup to ignore tipo, but that risks matching non-ODD orders that share an ordem and subordem. I'll update the doc comment to say the inserted row is an ODD. I still need to check that the select really filters on that column and value. A test should pick the same Vida ODD twice and assert that the same local id comes back and that only one ordem row exists, with tipo 'ODD' and id_vida set.